Which load failures make the document viewer show its "can't render" placeholder is decided by a list of raw status codes written inline in DocumentViewer. Nothing else can ask the same question, and there is no way to test the list against real failures. Make that decision reusable and testable, with the viewer's behaviour unchanged.

Right now DocumentViewer swaps the display to UnsupportedFormatFile when gdPictureStatus matches any of seven values and that file exists. The seven are the casts 67, 22, 62, 506 and 505, plus UnknownImageFormat and GenericError. The numeric casts are opaque, and the set sits inside the load handler, so a test cannot check it. I'm moving the comparison into an extension method, IsUnsupportedFileStatus, on GdPictureStatus in GdViewerExtensions, with exactly the same seven values. The call site becomes gdPictureStatus.Value.IsUnsupportedFileStatus() together with the existing File.Exists check. The ordering comment about DocumentLoaded still holds, since only the condition changes.

I'm not changing the set. That would change behaviour, and this work is only about sharing the check. The test should load a non-PDF file through GdPicturePDF and assert that the status it returns counts as unsupported. It should also assert that InvalidPDFHandle, UnsupportedFormat and UnsupportedImageFormat count. Those are probably the names behind some of the numeric codes, but that still needs checking against the enum.